Several identifiers in the Windows Mobile UI controls are misspelled: a local flag for whether a new card is detached, a layout initialization method, and a date/time picker height constant. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the add-card handler, the result of AddCardImplementation.CheckIfNewCardIsDetached(newCard) goes into a local named newCardIsDetach. That local is then passed into the AddCardViewForm constructor. The name is grammatically off and does not match the method it comes from, so I'm renaming it to newCardIsDetached in both places. It is only a local variable, so nothing outside this method depends on it. The rename cannot change what the code does, including how the flag is computed before the null check on newCard.

The same cleanup covers InitializeLayaout and the DateTimePickerHeigh constant in other controls. For those two, every call site and every use within their classes has to be updated as well, or the build breaks. The compiler will catch any reference I miss. A behavioural test would add nothing here. A clean build is the real check, along with a quick look that the add-card dialog still opens and receives the detached flag.